When the backup of the data files fails while an allocation key (verdeelsleutel) is being changed, the user gets the "Er kan geen backup…" message. The update is then skipped, but the dialog goes on as if the change succeeded. The dialog should treat a failed backup the same way it treats a failed query: nothing reported as saved, state reset, dialog closed. The same gap exists in the other VvE dialogs that back up before writing.

Right now update_bestand_omschrijving and the full-update routine call backup_boekjaar and backup_vve. If bu_ok is False they show the message, set bu_ok back to True themselves, and exit. Back in OK_Button_Click, check_result runs and only querie_ok is inspected. Since the update never ran, querie_ok is probably still True, and the flag that recorded the backup failure has already been wiped. So the click handler falls through to its normal path after the End If, as if the write had happened. Also, even when querie_ok is False, the branch calls Me.Close() but does not leave the sub, so the rest of the success path still runs after the close.

My plan is to stop resetting bu_ok inside the update routines and let the caller own the reset. OK_Button_Click then checks querie_ok = False Or bu_ok = False in both branches, resets querie_ok, bu_ok, Breukdelen and AppIndexChanged, closes, and exits with Exit Sub. I'm keeping the reset in one place, next to the existing querie_ok reset, because the flags are shared. That way the next operation still starts clean. I'll update the comment in update_bestand_omschrijving to say who resets bu_ok. DialogVerdeelsleutelsNieuw and DialogVVEAlgemeen follow the same pattern and need the same treatment. A test should make the buVVE.sdf backup copy fail, then check three things: the allocation key row is unchanged, bu_ok and querie_ok are both True afterward, and a later successful edit still goes through.